Calls across the game code look up data systems, logic-object components and GUI frames by bare integers such as 13, 14, 200, 301 or 105. A reader can't tell which system or component a call means, and a wrong number fails silently as a null cast. Every such call site should name the thing it fetches, so lookups read clearly and typos are caught at compile time. Runtime behaviour must stay the same.

In this file, GetLocalAccountFormationPath fetches the local account data system with GetDataSys(13) and casts it to DataSysLocalAccount. The battle-recording loop fetches each actor's CharacterDataComp with GetComp(200). The value 200 also means the Warrior data system elsewhere, because the two ID spaces overlap. That overlap is why bare numbers are risky: it is easy to paste the wrong one, and the "as" cast just yields null. I'll replace each literal with the named ID, DataSysID.LocalAccount and LogicObjCompID.CharacterData, instead of adding typed helper getters. The ID keeps the existing GetDataSys/GetComp call shape and touches the fewest lines. It does need those methods to accept the enum, and each enum value must equal the old integer exactly. I want to confirm that before relying on it.

The same substitution has to be made across the project. That includes the adventure data system (301), the user data system (14), the building data component (1) and GUI frame 105. Some files need a new using directive. Other integer literals remain in this file, such as GetLogicObjsByType(302), and whether that value has a name still needs a look. A test should pin down that each named value resolves to the same system or component as before. In particular, the local account lookup should still return a DataSysLocalAccount, and characterDataComp should still be non-null for actors in battle.